The sprite atlas loader in class SM has redundant casts when it reads the "imagePath" and "n" attributes. They clutter the code and draw warnings. The code should read cleanly with identical runtime behaviour, to match the warning cleanup going on elsewhere in the project.

While parsing each TextureAtlas node, SM reads the atlas name from the "imagePath" attribute and each sprite name from the "n" attribute. Both reads go through GetNamedItem(...).Value and then apply "as string". XmlNode.Value is already typed as string, so the "as" conversion never does anything. It cannot change the value and cannot turn anything into null. The compiler and analyzers flag it as a redundant cast, and it wrongly hints that Value might be some other type. I'll just drop the "as string" in both places.

Behaviour does not change. The extension trimming by Length - 4 and the ContainsKey duplicate check on SpriteDefs keep working exactly as before. A missing attribute still leads to a null reference, as it does now. This matches the other cleanups I'm doing, such as the needless float cast in DKText and the throwaway temporaries in DKNumber and DKTimer. Because the semantics are identical, no new test is needed. It is enough that the project builds with fewer warnings and that the sprite definitions load as before.